The IndexPortfolio feed hands callers an empty body when there is no data; it should say "No record found", as the other front-end feeds are meant to. It also ignores the Operation parameter when choosing output columns. Each operation should get its own column layout, and a single-column layout should work.

Today the page sets strRes to "No record found" in the empty branch but never writes it. A client reading the response sees nothing and can't tell "no data" apart from a failure. I'll add a Page.Response.Write(strRes) right there, and make the same fix in the sibling feeds that set that string without writing it. The column sequence comes from a single colSeq, whatever Operation is. The loop guard is Length > 1, so a layout with only one column would produce no fields at all.

Before splitting colSeq, I'll choose it from colSeqOperation0, colSeqOperation4 or colSeqOperation5 for operations "0", "4" and "5". Any other operation falls back to the existing colSeq. I'm choosing over whole per-operation strings instead of adding conditions inside the column loop, because that keeps the layouts declarative. I'll relax the guard to Length > 0. A test should check the empty-result message text, and that each operation gets its own column count.